The StorePref overloads that write a string, an int or a byte array get the section key, write the value, and then release the key. If the registry write throws, for example because access is denied or the key is unusable, the release never happens and the key handle is left open. Writing a preference should always let go of the section key, whether the write succeeds or fails.

Today each of the three StorePref overloads calls GetSectionKey, calls SetValue with the matching RegistryValueKind (String, DWord or Binary), and then calls ReleaseSectionKey. These are straight-line calls, so an exception from SetValue skips the release. The exception itself still reaches the caller. Only the cleanup is lost. I'll wrap each SetValue in try/finally and release the key in the finally block. Then the exception still propagates as before and the handle is always given back. A using block looks tempting, but ReleaseSectionKey is a virtual hook that subclasses may override, and it may do more than dispose. Calling it from finally keeps that contract.

The bool overload probably goes through the int overload, so it should pick up the fix without changes. I still need to check that. RemovePref and the lookup methods have the same get/release pattern and probably deserve the same look. A test should use a subclass whose SetValue path throws, and it should check that ReleaseSectionKey still ran and that the exception still reached the caller.